Code inside the ChaseGame namespace that writes System.Action or System.Collections types no longer resolves to the .NET System namespace, probably because some other System name is now visible there. The project needs to compile again without changing how chat balloons, role changes or icon loading behave.

ShowChat takes an optional System.Action startCallback. ChatCoroutine takes a System.Action callback, runs it once both image loads are done, and then fires the "in" trigger. Inside ChaseGame, the name System probably now binds to something closer than the global namespace. That would make these signatures, and the System.Collections.IEnumerator coroutines in sibling files, point at the wrong place or fail to resolve. I can either rename whatever shadows System or change every using directive. Writing global::System at each qualified use is smaller and does not depend on where the conflicting name lives. It also leaves plain Action and IEnumerator, which come through using directives, as they are.

The same qualification is needed wherever ChaseGame code writes System. explicitly. That covers the emote window events, the skill icon loaders, the role-change coroutines and the List<int> parameters. I should still search for any other spots. Behaviour must not change. The default of null stays, and the lambda that calls ChatVoice.Play still passes in as before. A clean build pins this down. A test should check that ShowChat runs its callback once, after loading and before the trigger, both with a callback and without one.